The car form's consumption now comes from the norms in the technical papers, entered on the Spotřeba tab, and the app derives the greyed average from them. The tests still seed cars by writing a consumption value straight into the auta table, so they skip that path. They may fail or stop reflecting real data. Cars in the order tests should get their consumption the way a user gives it, through the Seznam aut form.

Both the domestic-order test and the Objednavka helper insert a car with a spotreba column set directly: 6.5 for the Octavia and 6 for the Focus. Now that the form computes the stored spotreba from the norm fields ftxtSpotreba1, 2 and 3, a raw column value probably no longer matches what the form would save. It may also not be what later calculations read. The cleaner fix is to drop spotreba from the insert and then set the norms through the UI. The shared AutaTests.Normy helper does this: it opens Soubor → Seznam aut, goes to tab 1, fills the given norms and presses OK. I use it the same way the other test classes do.

With a single norm, the average should equal that norm: "6,5" for the Octavia and "6" for the Focus. That keeps the expected amounts in these tests unchanged. In Objednavka the car and the prikazy rows were one batched Sql call. I have to split it, because the order insert selects a.id from auta and must run after the car exists. The norms can go in before it. Normy works on whichever car the form shows, so each test should still seed only one car. The values use a decimal comma, as the form expects.